In the report wizard's matrix setup, the second filter field a user picks is ignored. The saved result always repeats the first filter field. The second filter should keep whatever is chosen in its own dropdown, so matrix reports filter as configured.

When the wizard builds its resultItem, it copies each matrix dropdown into the matching property. The MatrixFilterField1 property reads DropDownMatrixFilterField1.SelectedValue, which is correct. MatrixFilterField2 also reads DropDownMatrixFilterField1.SelectedValue, which looks like a copy-paste slip. As a result, whatever the user selects in the second filter dropdown is thrown away, and both filter fields end up the same. The fix is to read DropDownMatrixFilterField2.SelectedValue. There is no reason for a larger change, since the neighbouring assignments already follow a one-control-per-property pattern.

I should check that DropDownMatrixFilterField2 exists and is filled with the same field list. I should also look at the sort-direction logic nearby, which uses numbered controls too, for the same slip. A test should choose different values in the two filter dropdowns and assert that MatrixFilterField2 equals the second selection. It should also cover the case where the second dropdown is left at its default, so that an unselected value still flows through as the control reports it.